When metadata is exported to MIDAS, any property name or value that contains a double quote, a backslash or a control character such as a newline produces malformed JSON. Such text should come through intact, so the exported key/value list always parses and keeps the original content.

The method that walks `_Table` builds each entry by concatenating `meta.PropertyName` and `meta.PropertyValue` straight into a `{"key":"…","value":"…"}` string. Nothing is escaped. A quote ends the JSON string early, a backslash starts an escape sequence by accident, and a raw newline or tab is not allowed inside a JSON string at all. A null value just turns into an empty string through concatenation. Since these are user-entered metadata, any of these characters can show up.

I'll add a small static escaping helper and run both fields through it. This changes the method less than switching it to a serializer, because the rest of the code probably expects these entries as pre-built strings. The helper turns `"` into `\"` and `\` into `\\`, writes any character below space as `\u` followed by four hex digits, and passes everything else through. It returns an empty string for null, which matches what concatenation does today. Non-ASCII text needs no escaping. A test should feed in a name with quotes, a value with a backslash, a newline and a null, then check that each entry parses as JSON and that the key and value round-trip exactly.